The sales-by-payment-method reports overstate sales when a document is paid with more than one method. Each payment row repeats the document's full tax, final total, and item amounts, so a split payment counts the document once per method and inflates every per-method figure and the grand total. Each payment-method row should carry only the part of the document that was paid with that method: its amount as the final total, and tax, line amounts and discount in the same proportion. Credit notes stay negated and cancelled documents stay excluded. The summary report should also show the discount share.

Today the handler queries DocumentPaymentMethods filtered by the payment's CreatedAt and excludes documents with Status "A". It projects straight into Sale on the database side. For every payment row it copies p.Document.TotalTax and p.Document.TotalFinal, and every detail's TotalNet and TotalTax, negated for "NC". A document paid 15 by one method and the rest by another therefore shows its whole value twice, and anything summed per method or overall double counts. The detailed PDF handler has the same projection and the same flaw, so both must change together.

The fix is to scale by the payment's share. FinalTotal becomes p.Amount itself. Document tax, document discount, and each line's net and tax get multiplied by p.Amount / p.Document.TotalFinal. I could keep this inside the IQueryable, but the comment I'm writing records why I don't: SQLite can't join the payment into the lines. That means the nested Details projection combined with the per-payment ratio doesn't translate. So I materialize the payment rows first with ToListAsync. I Include PaymentMethod, Document.Details, and the detail Article so the in-memory Select has what it needs, then run the projection with a plain ToList. The filter and ordering still run in SQL, so only rows in the date range are loaded. The projection also reads p.Document.Customer.Name and FiscalNumber, and the line negation reads dd.Document.Type, so it still needs checking whether those navigations end up loaded with these includes. If not, Customer needs its own Include.

The main edge case is a document whose TotalFinal is zero. Dividing would throw on decimals, so when TotalFinal is zero the ratio is 0. Credit notes keep the -1 multiplier on top of the ratio. The summary handler also gains DiscountTotal, scaled by the same share, which probably needs a matching property on Sale and a place in the summary layout. Quantities are left unscaled, since a split payment doesn't split the item count.

A test should render both the summary and the detailed PDF for a day that has an FR paid with two methods and an NC. It should assert that the combined total equals FR minus NC and never twice the FR. It should check that tax nets to FR tax minus NC tax. It should also pin the first method's proportional share: 23 × 15 / FR − 9 for net in the detailed PDF, and 2 × 15 / FR − 1 for discount in the summary.